The soft-currency counter's count-up loop is cluttered with redundant explicit casts around its Mathf.Abs and Mathf.Sign calls, which makes the arithmetic harder to read. It should read plainly while behaving exactly as it does now. The hard-currency counter has the same clutter.

Inside the loop that steps _lastC toward the team's SoftCurrency, the code takes the absolute difference with a hard (Int32) cast. It then checks whether the sign of sign differs from that of -1 by wrapping sign in (Single) and the literal in extra parentheses. The currency value and _lastC are probably ints, so Mathf.Abs picks its int overload and the Int32 cast changes nothing. Mathf.Sign only accepts a float, so an int sign already converts implicitly. I'm dropping the casts and the extra parentheses rather than restructuring the comparison, because the goal is readability with identical behaviour.

The one thing to confirm is that SoftCurrency, _lastC, diff and sign really are ints. If either operand were a long, Mathf.Abs would fall back to its float overload and assigning the result to an int diff would stop compiling. ShowHCUI gets the same cleanup. A test should check that the counter still reaches the target, produces the same diff values, and plays increaseMoney only while counting up.